Frm_EtatCellules still checks the beam type against the old Cls_Beam.Enu_TypePoutre names COURBE and DALLE. Other forms now use Cls_Beam.Enu_TypeBeam. This form should use the same beam-type names, so that curved beams are detected and composite beams go on to the slab window.

Frm_EtatCellules compares the beam type in two places. On load, it sets lCourbe from MyBeam.Type = Enu_TypePoutre.COURBE. After a valid entry, it sends the user to Enu_Fenetre.Dalle when the type is Enu_TypePoutre.DALLE, and to Decoupe otherwise. The beam-type enumeration is moving to Cls_Beam.Enu_TypeBeam. Frm_MaintienLateral, Frm_TypePoutre and Frm_SectionsNew are being moved to the same names, so this form has to follow. If it does not, it will not compile, or it will compare against values that no longer match.

The curved case maps directly to PoutreCourbe. DALLE is the composite, slab-bearing beam, which is PoutreMixte. That is the same test Frm_MaintienLateral uses to choose the Dalle window.

There is an open question about LWOMixte. It is composite too, and Frm_MaintienLateral groups it with PoutreMixte for the shoring warning. Still, the window routing there checks only PoutreMixte, so I do the same here to keep the two forms consistent.

A test should cover three things: a curved beam sets lCourbe, PoutreMixte goes to the Dalle window, and other types go to Decoupe.